With the ticket checks tightened, a manager made without a ticket gets no session, so the database server check should still work by opening and closing its own. Also, listing folders for id 0 should return every folder without a per-folder LIST right filter.

CheckServer(withDatabase) runs Query.Test() through ExecuteQuery with a null session. It is meant for callers without a ticket. BaseManager is changing so that the Session property and CurrentUser call CheckTicket, which throws TicketIsNotValid when there is no ticket and NeedsTicket is true. Any path that falls back to the shared Session would therefore fail for exactly the callers this check serves. I open a session with GetSession in a using block, pass it to ExecuteQuery, and let it dispose. That keeps the manager's _session untouched and avoids relaxing NeedsTicket just for this one call.

In the folder filter, I short-circuit on id == 0 so that HasUserRight is not called for that listing. Probably that is the top level. The short-circuit also means that branch never reads CurrentUser. A test should pin down three things: CheckServer(true) succeeds on a ticketless manager, every folder comes back for id 0, and folders lacking LIST are still dropped for any other id.